When a player accepts the push-notification offer, nothing actually subscribes them, and a notification that arrives never reaches the game. Accepting should subscribe the player, and every notification received should be passed to the rest of the game as a PUSH_RECEIVE event with its parsed JSON payload. That way listeners can react to it.

Today PushManager only decides when to ask: it holds the LevelManager and tracks whether the player has been asked, keyed on "PushManager.Asked" and level 3. The subscribe dialog's OK needs something to call, and nothing connects the push plugin's incoming messages to the game. I'll give PushManager an EventBus property beside LevelManager, set by Main when it builds the manager. I'll also add a Subscribe method that registers a callback with global::Push.Notifications. The callback parses the payload string with SimpleJSON and fires PUSH_RECEIVE with the resulting node, so listeners get structured data and don't each parse the string themselves.

The confirm handler of PushSubscribeDialogStateController calls Subscribe, and Main passes EventBus in. If EventBus were never set, the callback would fail, so that wiring matters. A payload that isn't valid JSON probably still needs a look. The test should confirm, reach the subscribed log line, feed {"messages":true} through Push.Notifications.Receive, and check that the listener gets a node whose "messages" value is true.